The drive control service builds every table read and write telegram from bare numbers (88, 179, 66, 169 and so on), and the active parameter set is decoded by casting 0 or 1 to the parameter set enum. Nobody can tell from the code which drive table a call touches, and a mistyped index would go unnoticed. Replace these magic numbers with named table indices and named enum values, so the code documents itself and mistakes are easier to spot. Every telegram sent to the drive must stay byte-for-byte the same.

Right now each method in the drive control service passes an integer literal straight into the telegram service or into a helper. GetMachineState uses 88, GetApplType 179, the process data calls 66 and 68, the device info calls 85, 2 and 89. The SPS inputs use 169, 170, 171 and 173, and the outputs 165 to 168. The parameter reads and writes use 9 and 90, and the error helpers use 141, 118, 117, 119 and 133. The only guide to what these numbers mean is the method name around them. GetCustomOperatingData is the worst case: seven literals in a row (78, 158, 138, 139, 184, 185, 152) look almost the same.

I want one named table index per drive table, and every call site should use the name. Converter status stands for 88, module for 179, the parameter table for 9, the HMI parameter table for 90, and the SPS input and output slots get their own names. The names for the custom operating data fields follow the drive's own terms: frequency setpoint, speed actual value, PID actual and setpoint, and fieldbus setpoint, control word and status word. This is a pure renaming. Each named value must equal the literal it replaces, or the drive gets a different table request.

A C# enum does not convert to int on its own. So CreateRDTableTelegram, CreateWRTableTelegram and CreateWRRDTableTelegram probably need to accept the new type, or cast it inside. The same goes for GetFloatFromTabIndex, GetBytesFromTabIndex and GetErrorBitCode. I still need to check how the telegram service writes the index into the frame, so the byte stays the same. A few calls pass the index as a named argument (tabIndex:), and those must still compile once the parameter type changes.

GetActiveParaSet currently returns (Paraset)(response[0] == 1 ? 0 : 1). That only works because ActValue is 0 and DefValue is 1. I will write it with the names: a first byte of 1 gives Paraset.ActValue, any other byte gives Paraset.DefValue, and an error reply still gives ActValue. GetValue in the ObriTia view model tests (int)paraset == 0, so it should compare against Paraset.ActValue too. Otherwise the two halves depend on the numbering in different ways.

The same cleanup applies in the neighbouring code. The HMI parameter reads in the data loading sequence use raw 1, 2, 4, 5, 7, 31 and 8. The navigation to the Bluetooth discovery page uses a string key that should come from the discovery view model's constant. In SetBusControlWord, the second DoIf compares word against a literal 0, and it is meant to signal "motor stopped" for any command other than Start. I will compare against BusControlWord.Start explicitly. I should check Start's underlying value, because if it is not 0, a successful Start used to emit true and then false, and the explicit comparison changes that.

A test should fix the numeric value of every new table index to the old literal, for example converter status 88 and ERROR_HISTORY 116. Ideally it should also build one telegram per method and compare the bytes with the ones made from the old integers. For GetActiveParaSet, a test should feed a reply whose first byte is 1, one with another byte, and an error reply, and expect ActValue, DefValue and ActValue.